The generated SOAP client for the map service no longer delivers asynchronous results, and the project probably does not build cleanly. The completion callbacks for ConvertScreenToMap, GetMapPointLength, GetScreenPointLength, InverseCalc, ForwardCalc, GetDegeocodeLayers, Degeocode, DegeocodeAtPoint, MapBaseConnect and MapBaseDisconnect test and invoke short, unclear members (av, aw, ax and so on) instead of the public completion events. These pieces of IMapCenterServiceservice also sit in different namespaces. Callers who subscribe to the documented *Completed events should get their results, errors and cancellations, and every part of the proxy should act as one class.

Right now each On…OperationCompleted handler in this part of IMapCenterServiceservice checks a two-letter member for null and, if it is set, calls it with a freshly built typed CompletedEventArgs. ConvertScreenToMap uses av, GetMapPointLength uses aw, and the rest continue through ba to be for MapBaseDisconnect. The public surface that callers see is the ConvertScreenToMapCompleted, GetMapPointLengthCompleted… events. The handler never reads those events. A subscriber to the documented event therefore gets nothing, and if the short names do not resolve to anything the file probably fails to compile. It is unclear what av and the others are meant to be.

The second problem is structural. This file wraps its part of the class in namespace WindowsApplication2. A sibling piece wraps its part in namespace IMapCenterService, and another declares public partial class IMapCenterServiceservice at top level. Partial declarations only merge when they share a namespace. As things stand these are probably three separate classes, so an event declared in one piece is not visible to the handler in another. For that reason I plan to remove the namespace wrapper here, and in the sibling files, so that every fragment lands in the global namespace where the top-level piece already lives. Picking one named namespace would also work, but it would force edits at every construction site and using directive. The top-level declaration already exists, so matching it is the smaller move. I will remove the closing brace together with the opening one and keep the inner indentation, so the code itself stays as it is.

Next, in each handler I replace the short member, in both the null test and the call, with the matching *Completed event. I considered keeping private backing fields and adding custom add/remove accessors. That would bring in a second storage location for no benefit. A field-like event can be tested and raised directly inside its own class, and that is exactly what the surrounding generated pattern expects. The cast to InvokeCompletedEventArgs and the forwarding of Results, Error, Cancelled and UserState stay the same.

The behaviour when nobody subscribes stays as it is: the completion is dropped, including any error, as the comments say. The comments in this file already use the event-free wording, so they need no edit. In the sibling files, though, several comments name the short members (an, ao, ap, ac, ad). Those should be reworded to name RenderSplitMapOnImageByRectCompleted, RenderMapOnHWNDByPointCompleted, AuthModifyUserPasswordCompleted and the rest, so the documentation matches the code.

The same substitution has to be made across the other fragments. GetDatabaseList, GetObjectCount, GetObjectFields, SetObjectFields and CreateObjectSet use bf through bj, the render methods use an onward, and the auth methods use ac and ad. I also need to confirm that each *Completed event is actually declared exactly once in the merged class. Any code that referred to the old namespaces, such as WindowsApplication2.IMapCenterServiceservice or a using IMapCenterService directive, probably needs a look as well.

For tests, the first check is that the project builds and IMapCenterServiceservice resolves to a single type. Beyond that, a test should subscribe to, for example, ConvertScreenToMapCompleted, start ConvertScreenToMapAsync against a stub endpoint, and assert that the handler runs and receives the UserState that was passed in. A second test should force a failure and assert that the handler still runs, with Error set rather than an exception being thrown.